Three calculations in this work code give wrong results. When a date falls in a gap between program spans, the lookup runs to the last span, and every later date then matches only that span. The trend-index range for a date range drops its final sample, and it throws when the range begins after the last sample. When a recording has no entry for an info, the base trend is appended, so the merged list grows past the range length. The wanted behaviour: correct span matching, an inclusive and non-throwing index range, and a position-wise merge.

The span lookup walks PrgSpans from logIndex and breaks only when a span contains the date, counting its BeginDate and EndDate as inside. If the date sits in a gap, nothing matches, the loop runs to the end, and logIndex is left on the last span. Because logIndex carries over and dates must be ascending, every later date in the batch is then stuck on that last span. Since the spans are in time order, I will break at the first span whose EndDate is at or after the date. That span either contains the date or is the next one after the gap. Only when every span ends before the date does the loop fall through to the last span. The next date resumes from the right place, and the comment has to say this.

The trend index range passes endIndex minus startIndex as the count to Enumerable.Range, so endIndex is excluded, even though it was taken as a ceiling and clamped to LastIndex. When startIndex lies past endIndex the count is negative and Enumerable.Range throws. Adding one to the count makes the range inclusive, and clamping it at zero with Math.Max returns an empty list instead of throwing. Tests should check that a range touching the last sample includes it, and that a range beginning past the data gives an empty list.

In the merge, the else branch appends the base path's whole trend to temList. The list can then grow past rangeCnt, and later recordings compare against the wrong positions. The base trend should instead count as this recording's values and merge position by position up to rangeCnt, keeping the maximum, and padding with float.MinValue where temList is still short. This probably matches what the other branch does, which needs a look. It also assumes GetTrend returns at least rangeCnt values, which I still need to confirm. A test should check that temList has exactly rangeCnt entries holding the element-wise maximum.